When a media file is recreated in a folder whose contents were deleted, it gets its old id back from the parent's LostAndFound entry for the same source id and media type. That entry stays behind afterwards, though, so the id can be handed out again later. Reusing a lost id should use it up, so no two live files end up sharing an id.

In each of the create paths for image, audio and video files, the code looks up sourceId in parent.LostAndFound. If the entry there has the matching type (VirtualImageFile, VirtualAudioFile or VirtualVideoFile), the code takes its Id; otherwise it makes a new one with createId. The entry is never taken out. So if the file is created a second time with the same source id while the first is still live, it probably gets the same id again. The fix is to remove the entry as soon as its id is reused. I do this in each of the three branches, right beside the type check. An entry of a different media type is still left in LostAndFound, as the existing comment says.

I don't think it is worth merging the three branches into one shared helper for this. The change is small and matches how the code is already laid out. The existing provider test already recreates the audio file and checks that it gets its id back. I'll extend it to delete the recreated file again, which makes sure that path still behaves correctly once the entry is gone.